Any GUIText whose font size is left at 0, meaning the font's own default size, throws a divide-by-zero exception in Start when the HUD rescales from its 480x320 layout. As a result the text is never rescaled. These labels should still get their offset rescaled and keep their default font size instead of crashing.

In moneycount's Start, fontScale is computed as 480 / guiText.fontSize with integer division. A fontSize of 0 is Unity's way of saying "use the font's own size", and that value throws before the pixelOffset is rescaled. The later Screen.width / fontScale would also divide by zero. I want to guard the ratio: compute it only when fontSize is positive, otherwise use 0. Then I set fontSize only when the ratio is positive, and the pixelOffset rescale still runs either way.

The same ratio check is also needed when fontSize is above 480. Integer truncation gives 0 there too, and the old code would have thrown on the second division. With the guard, that size just stays as it is.

Pulling this into a shared helper is tempting, but each script carries its own copy of the rescale, so I'll apply the same two-line guard in every one of them. Zero pixelOffset axes are a separate issue, so I'm leaving them alone here.

Tests should cover three cases:
- fontSize 0 and fontSize above 480 both keep their size without an exception.
- fontSize 24 on a 960-wide screen still becomes 48.